The test web server fixture treats the emulator as ready as soon as its port accepts a TCP connection, but the program may still be finishing start-up then. Tests can run against a half-started application and fail intermittently. The fixture should wait until start-up has truly finished.

Right now WebServerFixture starts the emulator process and reads its output, but the OutputDataReceived handler throws every line away. Readiness is decided only by a loop that tries to connect a TcpClient to the loopback port and breaks on the first success. The listener can accept connections before the application has finished starting, so tests may begin too early. The program prints "Press Enter To Stop Application" as its last start-up line, probably after StartApplication returns, and that is a more reliable signal than an open socket.

I'll add a volatile _started flag, set from the output handler when a line contains that text. Volatile matters because the handler runs on a different thread from the polling loop. The connect loop still runs, but after a successful connect it breaks only if _started is set. Otherwise it checks the existing limit, throws InvalidOperationException if the time is up, and sleeps 200 ms before trying again. A test should confirm the fixture does not return before that line is printed, and that it fails clearly when the line never appears.